The view models read the project's unit system by hard-casting project infos to IHasEnumSystem. Any project infos that lacks that interface makes diagrams and result values throw at runtime. The unit system should be readable from project infos directly, with the guarantee checked by the compiler.

Right now, building this diagram series converts each point's length (MeterLength) and area (SquareCentimeterArea) into the project unit system through ((IHasEnumSystem)projectInfos).UnitSystem. The same cast is repeated in the circular and rectangular minimum-steel code, the detailed results getters, the envelope view models and the boundary-diagram level code. The cast compiles against any IProjectInfos and only fails when a value is read. Some comments even warn that reading the property throws if the interface is missing. I want UnitSystem reachable on IProjectInfos itself, probably by having it expose or inherit that member, so every call site can drop the cast. Keeping the cast with a safe "as" fallback would only hide a wrong unit system behind a silent default.

Null handling stays as it is. A missing ProjectInfos, as in the detailed results Infos property, still fails with a null dereference, just as it did with the cast, so I am adjusting those comments. The NaN-tolerant min and max logic and the sign inversion are untouched. A test should build the series with a plain IProjectInfos set to imperial and check that the x and area values come out converted.